The DAQ configuration code for wireless (WPA) headstages no longer builds against the current JaldeVia data source library. That library has renamed the RF output power levels and LED states, so the old dBm-style names and the blue LED state no longer exist. The headstage view model needs to use the library's current levels and states, and keep its behaviour: a sensible default power for designer and non-wireless cases, a four-step click cycle from strongest to weakest that wraps around, and a fallback for unknown values. Until then the wireless configuration UI cannot be built or used.

The view model handles the designer case, where there is no `branelorDataSource`, and the non-wireless case in the same way. In both it sets `_selectedRfPower` to `EnWpaRfOutputPower._12dBm` and returns a `WpaOutputPowerInfo` for that value. For a real wireless device it caches `GetRfOutputPower()` and searches `_availableWpaRfOutputPowerValues.PowerValues` for a match, with `_12dBm` as the fallback. `ChangeSelectedWpaRfPowerValue` steps `_12dBm → _5dBm → _0dBm → _m5dBm` and then back to `_12dBm`, and the default branch restarts at `_12dBm`. The designer placeholder `WpaHeadstageItem` uses `EnWpaLedState.Off` and `EnWpaLedState.Blue`.

The library enums have changed. Power is now `Zero`, `Minus6`, `Minus12` and `Minus18`, and the LED states are now `Off`, `On` and `Blinking`. The sibling files already use these names and now import through `using static JaldeVia.DataSource`, so the enums probably sit nested in a `DataSource` type. This file's using directive probably needs the same look. None of the old member names except `Off` compile any more.

I map each old value to a new one by its position in the order. The highest level `_12dBm` becomes `Zero`, then `Minus6`, `Minus12` and `Minus18`. That matches the volume mapping in `WpaOutputPowerInfo`, where `Zero` gives 4 bars and `Minus18` gives 1. Every default and fallback that used the strongest level now uses `Zero`, so designer, non-wireless and unmatched devices still show full power. The click cycle stays four steps long and still wraps to the strongest level. I could have looked up actual dBm equivalents instead, but it is unclear whether `Minus6` and the others are absolute dBm or relative to some maximum. The numbers do not line up with 12/5/0/-5 either way, so keeping the ordinal meaning is the only consistent choice. For the LED, `Blue` was the lit state, so it becomes `On`.

There are some edge cases. A device reporting a value outside the four levels still hits the default branch and restarts at `Zero`. In the getter it falls back to a `Zero` info object instead of a matched entry. The comments "Falls back to 12 dBm" and "Click cycle: 12 -> 5 -> 0 -> -5 -> 12 dBm" describe the old values and need a look, so readers are not misled about what `Zero` means. It also needs checking whether `_availableWpaRfOutputPowerValues` is built from the same four new members. If it is not, the search never matches and the UI always shows the fallback.

A test should check several things. With no data source, and with a non-wireless device, the selected power is `Zero`. Starting from `Zero`, four clicks go through `Minus6`, `Minus12` and `Minus18` and end back at `Zero`. An unknown value resets to `Zero`. The designer placeholder item is built with LED states `Off` and `On`.